The ship builders reach the saved-state types (StateShip, LevelState, CannonState) through a ShipState qualifier. ShipState now also names an enum of what a ship's Battles count means, so that qualifier is probably ambiguous. The builders should use the state types by their plain names and still build.

Today makeSailDummy takes a ShipState.LevelState, and makeMain and makeSupport take a ShipState.CannonState. The sibling builder reads and fills ShipState.StateShip the same way. In the shared common code a ShipState enum with Enable = -1 and Over = 0 appears, and the state types now sit under the Warship.Models.State.ShipState namespace. Keeping the dotted form would tie these signatures to how that name resolves, which is probably the root of the breakage. Importing the namespace and writing LevelState and CannonState directly is simpler than a full global:: path or an alias at every use.

The sibling file gains a using for Warship.Models.State.ShipState. I still need to check that this file has the same directive; if it lacks it, the plain names won't resolve. Method bodies such as sail.GetLevel(player) and cannonState.Range.GetLevel(player) stay the same. A test should build a ship dummy from saved state and confirm the sail, main and support entities still get the right level data.